Saving a patient's vital-signs record fails or misbehaves when some optional fields are left empty: the date, time, max and min pressure, heart rate, arm, classification and disease risk. These values go straight into the command parameters even when they are unset. A blank field should be stored as a proper database null, so that partially filled records save cleanly instead of erroring or writing bogus values.

The update method builds a SQL command with typed parameters (Codice, Pr, Data, Ora, Pmax, Pmin, Fc, Peso, Altezza, Braccio, Fumo, CirconferenzaVita, BMI, Classificazione, RischioMalattie) and assigns each from the item's fields. For the optional measurements it assigns the field as-is. ADO.NET does not send a plain null as SQL NULL. A parameter whose Value is null is treated as not supplied, so the command probably fails or leaves the column wrong instead of clearing it. The item likely also uses a sentinel for "not entered", and that sentinel would then land in the table as if it were real data.

The data layer already offers database.CheckNull with a sentinel argument. I'll route the optional fields through it using the sentinel "-1232356", which is presumably the "no value" marker used elsewhere in the project. That keeps this save consistent with other saves, rather than adding ad-hoc DBNull.Value checks here. I'm limiting it to Data, Ora, Pmax, Pmin, Fc, Braccio, Classificazione and RischioMalattie. Codice, Pr, Peso, Altezza, Fumo, CirconferenzaVita and BMI stay as direct assignments for now. Whether those can legitimately be empty still needs a look.

I should confirm that CheckNull handles both a real null and the sentinel string, and that the relevant columns accept NULL. A test should save a record with those fields empty and check the columns are NULL. It should also save a fully populated record and check the values round-trip unchanged.